The "action" console command cannot drive an input action whose name contains a space, because the name gets cut at the first space. A mistyped or missing action also fails with an unclear null error. Actions with spaces should work, and unknown ones should report their name.

Right now the "action" command takes words[1] as the full "map/action" path and reads one or two numbers from words[2] and words[3]. The line is split on spaces, so an action name like "Move Left" breaks into several words. The name ends up wrong and the numbers are read from the wrong places. If FindActionMap or FindAction comes back null, the code throws a plain null reference that doesn't say which action was missing.

My fix is to read from the end of the line. The numbers always come last, so I check whether words[^2] parses as an invariant-culture float, and only when there are more than three words. If it does, there are two numbers, otherwise one. Everything between the command word and the numbers is joined back together with single spaces to form the name. This rebuilds the name exactly as long as the original spaces were single, which I think is fine for action names.

One edge case is an action name whose last word is itself a number. With one value given, that word would be taken as the first of two numbers. I accept that as rare. The map is path[0] and the action is path[^1]. I use null-conditional lookups and throw an ArgumentException that names the action.

Tests should cover a spaced name with one value and with two values, a plain name with two values, and the error for a missing map or action. The file still needs using directives for System.Globalization and System, unless they are already there.